The tutorial test walks through the world map's first guide after the farm quest raises the player to level 3, but it never checks what the map's illustration dialog shows while that guide runs. I want the test to confirm that the dialog lists every kind of thing on the map and has the first one, "City", selected. This catches regressions in that guided step, which otherwise passes unnoticed.

Right now the tutorial test claims quest 2, asserts level 3, and then calls RunUntil. On each tick the loop taps the tutorial and waits for the MapSceneUnlock FTE record to be set, the FTEMask to be gone and the city to be loaded again with no building loading. It never looks at the MapSceneGuideView the guide opens on the map. To check it, I have to sample the dialog inside that same loop, because the guide taps straight through it and the dialog is already closed when RunUntil returns. So before each TapTheTutorial I look for a MapSceneGuideView. Once its lbl_title text is no longer empty, meaning it has been filled in, I record the selected row's name one time only, so later ticks can't overwrite it. After the loop I assert the recorded name is "City", which also fails if the dialog never showed up.

I don't want to repeat the row-selection logic here. The map job tests need the same check for the illustration button, so I'll put a shared internal helper there that asserts the row count equals the world_map_illustration table's count and returns the single active row, then call it from this test. The comment on the guide step needs updating to mention the dialog.